The Android app's menu offers location info and a skyplot, but nothing for saved waypoints and no terminal. Users need a menu entry to list, save, delete and export waypoints. They also need a terminal menu entry to watch the connected Geode's sentences and send commands to it.

Today the menu setup registers a location info entry and a skyplot entry through menu.RegisterMenuItem. Each entry pairs a ShowFragment callback with the fragment's type name, a localized title and a GeodeIcon. The new waypoints and console fragments are only reachable if they get menu entries too. So I add two more registrations after the skyplot one, in the same shape. WaypointsFragment is titled by menu_waypoints with GeodeIcon.Task, and ConsoleFragment by menu_terminal with GeodeIcon.Receiver. WaypointsFragment creates and cleans up its own MapViewModel, and MapViewModel is no screen of the view host, so opening it directly from the menu is the right path rather than going through a navigation message.

The menu_waypoints and menu_terminal string resources must exist. I also need to check that the Task and Receiver icons exist in GeodeIcon. Tests should open the terminal from the menu, see $GPGGA sentences arrive, send $JT and see its answer, and check that nothing is sent with no connection.